The Barion payment manager is split across partial files, and its helper methods have been renamed and consolidated so that they share one set of names. The refund path and the amount and currency validation in this part still call the old helper names, so the plug-in no longer builds. This part needs to use the shared helpers. Refunds, authorization cancellation and the validation messages must keep working as they do today.

In this part of BarionPaymentManager, the refund loads the store settings and builds credentials with GetCredentials. It then calls CancelAuthorizationAsync when CanCancelAuthorization is true. Otherwise it calls FinishReservationAsync with the idempotency key "refund-" plus the transaction id. When IsRefunded accepts the response, it marks the transaction Refunded. ValidateTransactionAsync returns localized messages from GetLocaleResourceAsync. It does this when the amount is not positive, when it is above 9999999999999999m, or when IsSupportedCurrency rejects the currency code. The sibling partials now read resources through GetResourceAsync and BarionDefaults. They also use _shoppingCartSettings instead of _pluginSettings. So the old helpers are probably gone, and this file stops compiling.

I'll point the calls at GetBarionCredentials, IsDelayedCapture, IsFinishAccepted and GetResourceAsync. The branching, the request shapes, the idempotency key and the resource key strings stay as they are. I don't want to add compatibility wrappers under the old names. That would leave two names for one concept across the partials, which is the problem being cleaned up. The risk is semantic drift. IsDelayedCapture must decide the cancel-versus-finish choice exactly as CanCancelAuthorization did, including how it uses the refund data. IsFinishAccepted must treat response statuses the way IsRefunded did. I still need to compare their bodies. GetResourceAsync should return the same text for these "Plugins.MelveVo.Payments.BarionPayment." keys, and that prefix is listed among the installed resource prefixes.

Tests should check three things. An authorized but uncaptured transaction goes to CancelAuthorizationAsync. A captured one goes to FinishReservationAsync with the "refund-" key. The status becomes Refunded only when the response is accepted. Validation should still return the right message for zero and negative amounts, for amounts above the limit, and for an unsupported currency, with the code filled into the message.